The Gantt screen class in VelneTro still depends on the old ObvaLio and ObvaLio.AppLayer namespaces. It also declares its own selection and right-click delegate types. It needs to compile against DirectPlanning.AppLayer, which now provides the planning layer. It should use the shared event handler types and the evidence list type from there, so the screen and the application layer agree on one set of types.

Right now this part of frmGanttXGantt imports ObvaLio and ObvaLio.AppLayer. It declares four nested delegate types inside the form: ClickGanttEventHandler (task id plus entity type), Selection_Aucune_TacheEventHandler, Selection_Tache_UniqueEventHandler (a VcNode), and Selection_Tache_MultiplesEventHandler (a List<VcNode>). The ListEvidences property is typed with the fully qualified ObvaLio.ListElementsEvidence. With the planning layer now living in DirectPlanning.AppLayer, these references no longer fit. Keeping local delegate copies would probably clash with, or duplicate, the shared ones that other code subscribes with.

I'll replace the usings with DirectPlanning.AppLayer and remove the nested delegate declarations. The events ClickGantt, Selection_Aucune_Tache, Selection_Tache_Unique and Selection_Tache_Multiples stay and now bind to the namespace-level types. ListEvidences drops the ObvaLio qualifier. I still need to confirm that those delegate types and ListElementsEvidence exist in DirectPlanning.AppLayer with the same signatures. Any subscriber that wrote frmGanttXGantt.XxxEventHandler, for example in frmMain, must be updated. A build plus a check that selecting zero, one or several nodes and right-clicking still raise the right events would pin this down.